The symbol outlines draw stray straight lines. Several separate shapes are packed into one point list, and the outline pass joins the end of each run to the start of the next, then the last point back to the first. Each run should be filled and outlined as its own closed shape, with no connecting strokes, so the symbols look right.

At present this drawing fills and strokes the whole point array, which ends at 286,93 and 276,93, as a single polygon. It calls g.FillPolygon with _b and _fm, then g.DrawPolygon with _p. The existing comment already admits the problem: DrawPolygon joins consecutive points and then the last to the first, so it also strokes the straight steps between the three runs. Those steps are artifacts of packing the runs into one array, not real edges. I could hand-build a GraphicsPath here, but the same pattern repeats across many symbol files. So I am moving this drawing onto the shared FillFigures(g) and DrawFigures(g) calls, which the other symbols use too. They should treat each closed run as its own figure.

I keep the order as it is: fill first, then outline, so the edge is not painted over. I rewrite the comment to say each of the three runs is outlined on its own. The fill should still follow _fm. The helpers probably work out where runs start and end from points that repeat a run's first point, so arrays that don't close each run need a check. A test should render this symbol and confirm that no line is drawn between the runs and that the filled area is unchanged.